In the media links list, selecting an item sometimes fails to stick when it happens while the list is being re-sorted and refreshed. The selection is applied as soon as the sort finishes, but the refreshed list may not be on screen yet, so the selection lands on the stale list or is lost. Selection should wait until the refreshed list is actually displayed.

Right now the selected-item update checks `_lastSortingTask`. If that task is null or completed, it runs `updateTask()` at once. Otherwise it chains a continuation on the sorting task, on the UI scheduler and with a cancel token. The trouble is that a finished sort does not mean the view shows the sorted list. `RefreshLinksListAsync` still has to push the result into the view after the sort completes. In that window the selection is applied to the old list, or applied and then overwritten. So the wait should key off the whole refresh, not the sort.

`StartRefreshLinksListAsync` already creates the refresh task, so I'll store it in a new `_lastRefreshTask` field there. Then I'll switch both the completion check and the `ContinueWith` to that field. The null-coalescing `?? true` still covers the case where no refresh has run yet. `_lastSortingTask` stays for whatever else uses it, which I still need to check. A test should start a refresh whose sort completes but whose view update is pending, select an item, and confirm the selection is applied only after the new list is shown.